The file attachment control can destroy or mis-track project files. Cancelling after linking an existing project file (picked in the lookup dialog or dragged in) deletes that file from the project, when it should only drop the pending link. Removing a row for a file that was overriding one of the same name also deletes it. After saving, the control does not treat the just-saved files as already attached, so the same file can be queued again. Importing an Outlook mail or contact crashes when a file cannot be created. Cancel, remove and save should touch only what the user intended.

Today every pending addition goes into one list, `filesToAdd`, and `Cancel` deletes each entry through `ProjectController.DeleteFile`. That suits files the control just created, such as copies from disk or Outlook temp files. But the method near the end of the class, which adds a file only if neither `filesToAdd` nor `fileIds` already holds it, puts existing project files into the same list. Cancelling therefore deletes a real project file. I will keep a second list of those pre-existing additions, clear it in the reset method with the others, and have `Cancel` skip deletion for its members. Splitting `filesToAdd` itself would be more invasive. Save links everything in `filesToAdd` the same way whatever its origin, so a side list that only `Cancel` reads is the smaller fix.

Removing a row has a related problem. The handler deletes the row's file when `IsTemporary` is set. Files in `filesToOverride` carry a temporary flag, which `Cancel` strips ("remove temp flag from overrides"), so they are probably project files flagged only for the pending operation. Removing such a row now deletes the file. Before the temporary check I will take the file out of `filesToOverride` and, if it was there, clear `IsTemporary`. That way it is neither deleted nor linked on save.

In `Save`, files from `filesToAdd` and `filesToOverride` go into `container.FileIds` and are linked with `AddFileEntity`, but the control's own `fileIds` stays unchanged. The duplicate check in the add path reads `fileIds`, so after a save the control does not know those ids are attached. I will add each id to `fileIds` as it is linked, guarded by a contains check in the override loop just as `container.FileIds` already is. In the Outlook mail and contact paths, `AddFileToProjectController` can apparently return null, and the code sets `Tag` on the result without a check. I will guard those assignments. The result still goes into `files` unchanged, so whatever consumes that list may need a look for null entries.

A test should link an existing file via the lookup path, cancel, and assert the file still exists, while a newly copied file is still deleted. Another should remove an override row and check the file survives with `IsTemporary` false. A third should save and then try to re-add the same file id, expecting no new row. A fourth should import a mail or contact whose file creation returns null and confirm nothing throws.